The activity REST calls no longer line up with the rest of the client. They build the user key from `InitializePlayTube.PicturePath` or `SessionInfo.Data`, while the other request classes now use the shared session data. They report failures through `PlayTubeCrashAnalytics`, which is not the logger used elsewhere. Their success checks compare a `MessageIdObject` status against a numeric constant. `LikeActivityAsync` is no longer wanted. The activity calls should send the same session-derived values and log exceptions the same way as the other request classes. They should recognise a successful response correctly and drop the unused like call.

Today every activity call puts `user_id` and a user key in the form body. The key comes from `StringHelper.GetUserKey(InitializePlayTube.PicturePath)` in the plain calls. In the comment add call and the call that adds `commentid` to those fields it comes from `InAppBilling.AppCore.SessionInfo.Data`, and those same calls check `GetAccessToken(InAppBilling.AppCore.SessionInfo.Data)` before sending. The playlist request class is moving to `SessionInfo.Js` for both the access-token check and the user key, and the article class already uses it for the user key. So the activity calls are now the odd ones out. Passing a picture path into `GetUserKey` is probably wrong on its face. I'll point every `GetUserKey` and `GetAccessToken` call in this file at `SessionInfo.Js`. Importing `InAppBilling.AppCore` lets me drop the fully qualified `SessionInfo` prefix.

Error handling has the same split. Each catch calls `PlayTubeCrashAnalytics.Instance.RecordException(e)` and then returns `API_STATUS_404_Not_Found` with the message. The other classes log through `SessionHelper` from `PlayTubeTv.Helpers.Controller`, so I'll import that and call `SessionHelper.LogException(e)` in every catch. The returned tuple stays exactly as it is, so callers see no difference in what comes back. I'm not changing the catch-all 404 behaviour here. That is a separate discussion.

The success checks in `DisLikeActivityAsync`, the comment edit call and the comment delete call compare `respond.Status` to `ApiStatusCodes.API_STATUS_200_OK`. `MessageIdObject.Status` is probably a string, so comparing it with the numeric constant either doesn't compile or never matches. I'll compare against `API_STATUS_200_OK.ToString()` instead. I could change the model's `Status` to an int, but that type is shared with other callers I'd then have to audit. I also prefer not to hard-code a literal "200", because tying it to the constant keeps one source of truth. Newtonsoft should deserialize a numeric JSON status into a string field as its digits. A payload that deserializes to null still falls through to the `ErrorObject` branch, via `?.` or the explicit null test.

`LikeActivityAsync` is being removed outright. The other classes are also shedding unused calls, such as `GetArticleAsync` and `DeleteReplyAsync`, and `GetMyPlaylistAsync` is being renamed. Before deleting it I need to search the project for callers and remove or redirect them, otherwise the build breaks. The comments in `DisLikeActivityAsync` still describe themselves in terms of `LikeActivityAsync`. Once that method is gone those comments point at nothing, so they need a look and probably a rewording.

Other things to watch: the new `using` directives must not make `SessionInfo` or `SessionHelper` ambiguous with names already imported through `Network`, `Protection` or the static imports. If the compiler complains, I'll qualify them. The licence gate in the comment calls stays where it is. I'm only changing the session source passed to the token and key helpers.

For tests, I'd stub the HTTP client and pin several behaviours. The user-key field must be built from `SessionInfo.Js` in every call. A body whose status is "200" must return `API_STATUS_200_OK` with the parsed `MessageIdObject`, and any other status must return `API_STATUS_400_Bad_Request` with an `ErrorObject`. A thrown exception must reach `SessionHelper.LogException` and come back as 404 carrying its message. A last check that nothing still references `LikeActivityAsync` comes from the build itself.